On ProSelect devices running the hybrid theme, none of the key-press helpers in the QML test driver work. Every call to press ENTER, UP, DOWN, LEFT, RIGHT, BACK, HOME or CANCEL fails at run time with a binder exception. The code builds without error because the lookup goes through dynamic. This means any automated test that navigates the hybrid-theme UI by keys cannot run. The helpers should find the UI app's key handler and send the requested key, so these tests can drive navigation again.

Each key helper in this class first checks that the server reports a ProSelect UI type and the hybrid theme. The check upper-cases `UIType()` and `UITheme()` and compares them to "PROSELECT" and "HYBRIDTHEME". When it passes, the helper fetches an object off `_server._udw` through a dynamic variable and calls `setKeyPress` with a key name. The key names are "ENTER", "UP", "DOWN", "LEFT", "RIGHT", "BACK", "HOME" and "CANCEL". One helper picks the key at run time and sets it to "UP" on one branch. The lookup chain is currently written as `_server._udw.KeyHandler.mainUiApp`.

That chain is backwards. The UDW root exposes the main UI app, and the key handler hangs off that app. Asking the root for `KeyHandler` first therefore fails. Because the expression is dynamic, the compiler says nothing, and the failure only surfaces as a runtime binder exception. The comment in the first helper already warns about exactly this kind of failure. The fix is to walk the chain in the right order, `_server._udw.mainUiApp.KeyHandler`, and call `setKeyPress` on the result.

The same wrong chain is repeated in every helper, so I need to correct every occurrence, not just one. I could move the lookup into one private member so the path lives in a single place. That would stop this kind of drift in future. For now I'll keep the inline form each method already uses, so the change stays easy to review and each helper keeps its current shape. I'll leave the dynamic typing alone too. The UDW object model is probably not available as static types here, and the comment makes clear that runtime resolution is the intended design.

The edge cases are mostly what the code does not touch. The theme and UI-type guards stay exactly as they are. On devices that fail the check, the single-key helpers do nothing, and the first two helpers fall into their else branches. Those branches are unchanged, so non-hybrid behaviour stays the same. The key strings are also unchanged. I'm assuming the handler on `mainUiApp` accepts the same names, and I should confirm that against the UDW side before relying on it.

Only this file changes. Other files probably include the UDW-side or server-side definition that exposes `mainUiApp` with a `KeyHandler` member, or other callers that use the old path. I need to search the project for any remaining `KeyHandler.mainUiApp` references so that no other helper keeps failing at run time. I also want to confirm that the `_server._udw` object really surfaces `mainUiApp` as a dynamic member.

A useful test sets up a fake or real server that reports a ProSelect UI type with the hybrid theme. It then calls each helper and asserts that `setKeyPress` receives the expected key string, with no binder exception raised. For the helper that chooses the key, the test should cover the branch that yields "UP" as well as its other branch. A second case should report a different theme and check that no key press is sent by the single-key helpers.